The new-record cue plays only once per game session. After the first round that beats the best score, later rounds that set a new record stay silent, even after a restart. Players should get the cue once in every round that sets a new record, not just the first time.

Today `showNewRecord` starts as true and, as its own comment says, nothing in `GameController` sets it back to true. The code that plays the cue probably checks the flag and clears it, so once it fires it stays false for the rest of the process. The round-reset routine, `Initiallization`, already resets `levelIndex`, `chopCountCheck` and `isManDead`, restores the man's alpha, hides the grave and resets the timer. It never touches `showNewRecord`, and that is the bug.

I'll set `showNewRecord=true` inside that same reset, next to `isManDead = false`. That keeps all per-round state in one place, which is better than resetting the flag from a restart button or the score-display code. I'll update the doc comment to say the cue fires at most once a round. Whatever consumes the flag still needs a look to confirm it clears the flag after playing. A test should check two things: two back-to-back record-setting rounds each fire the cue, and within a single round it fires only once.